The slot bar's bet buttons are clumsy inside. The plus and minus handlers wrap their own callback in an EventDelegate.Callback just so the bet-stepping helper can invoke it. Meanwhile the LineBet and IsAutoSpin properties are probably unused. Clean this up so each button's callback still runs only when the bet actually changes, with no change in behaviour, and drop the dead properties.

Today onPositiveClick and onNegativeClick each build a new EventDelegate.Callback around m_cbPositive or m_cbNegative, or pass null when it is unset. They hand that to StepBet. StepBet adds the step to m_iBetIndex as a new index and returns early if the new index falls below 0 or at or beyond m_iBetLevel.Length. Otherwise it updates m_iLineBet, calls ShowBet, recomputes m_bCannotAfford against TotalBet, refreshes the spin button and then runs the callback. Using a UI-library delegate type as a plain parameter is awkward, and it allocates a wrapper on every click while the callback is set. I will have StepBet return a bool instead: false when the step would leave the levels, true once the bet has moved. Each click handler then calls its own callback only on true. That keeps the rule that a click at either end of the levels fires nothing. I prefer this to keeping a generic callback parameter because the caller already knows which callback it owns.

The LineBet and IsAutoSpin getters look unused now that related code elsewhere is being trimmed. Before deleting them I still need to search the project for readers. TotalBet stays. A test should check that clicking plus at the top level and minus at the bottom level leaves the bet unchanged and does not run the callback. It should also check that an in-range step updates the bet and runs the callback exactly once, and that a null callback causes no error.